When a Part 1 option or a Part 2 statement holds a picture that is not a direct child of its table cell, for example one inside a paragraph as in the nhch.docx data bank, the estimated content width ignores the picture. This makes the option layout too narrow. The picture's width should be counted.

Today the parser checks for a shape with GetChildNodes(NodeType.Shape, false), which looks only at the cell's direct children. In Word a picture normally sits inside a paragraph in the cell, so the check fails and DoDaiNoiDung does not get the shape's width added. The odd part is that the line fetching the shape already uses GetChild with deep search set to true. So the only real problem is the shallow existence check. Making that check deep, in both the Part 1 and Part 2 branches, lines it up with the fetch. I don't see a reason for a separate search helper. I also need to reword the comment that says "directly". The width still comes from the first shape only. That is fine for cells holding a single picture.

The test should read nhch.docx through both readers. It should take the option at DSCauHoi[1].DSTraLoi[3] in P1 and the statement at DSCauHoi[0].DSTraLoi[0] in P2, both holding the 60-point picture. Then it should assert that DoDaiNoiDung equals the text length times 6 plus 60.